Connecting a Shapefile layer always yields every record in the file. Users need a way to keep only the records whose attributes match a condition, such as "nummer > 1", when they connect. This spares them exporting a filtered copy of the file. The connect command should accept a `filter` argument, and the help text should list it.

In the reader factory, the "shapefile" case builds a ShapefileLayer from only fileName, epsg and geomColumnName. Any other key in the definition is ignored. The _sources description for Shapefile lists just those three arguments. The layer itself is getting an optional filter parameter, an attribute expression evaluated in System.Data syntax, which skips non-matching records in ReadRows and recounts FeatureCount. So on this side I only need to pass (string)def["filter"] through, the same way geomColumnName is passed. I also append "filter" to the Shapefile help text so users can find it. I assume a missing key comes back as null, as geomColumnName apparently does, and that the layer treats null or blank as no filter. That mapping is worth a look.

I could parse or validate the expression here. I'd rather leave that to the layer, which knows the column types. A test should connect with filter:"nummer > 1" and preview the content. It should show only the matching record ("B") and not the other ("A"). The existing geomColumnName path should be unaffected.